The spinner script DoRotate uses names that tell a reader nothing. The tween field is called `c`, and the local that holds the found or loaded spinner object in ShowRotate and HideRotate is called `gameObject`. That last name reads like the component's own `gameObject` property, so `gameObject.gameObject.SetActive(...)` is confusing. The code should say what each variable holds, and behaviour must not change at all. The same cleanup is going on across other scripts, so this one should match them.

DoRotate takes its first child in Start and sets that child's Image to white. It then starts a looping DOColor tween to clear and stores the tween in a field named `c`, which OnDisable kills. The static ShowRotate looks up "Canvas/Panel/Rotating" and loads one through PanelManager if the lookup finds nothing. It then activates the object, renames it to "Rotating" so HideRotate can find it by the same path, and sets the shared `showing` and `endTime` statics. HideRotate does the same lookup and deactivates what it finds. None of this logic is wrong. The trouble is that the local is named `gameObject`, which shadows the inherited property in a reader's head and produces the odd `gameObject.gameObject` chain. The field name `c` also says nothing.

I'll rename the field to `blink`, because the tween fades the image out and restarts on a loop. I'll rename the locals in both static methods to `rotating`, after the object's path and name. I could drop the redundant `.gameObject` hop, but that goes past a pure rename. The other scripts in this pass (Door, InputDoor, ColorKeyDoor and others) stick to renaming locals too, so I'll do the same.

Every use of `c` lives in Start and OnDisable, and the locals are method-scoped, so no caller outside the class is affected. The field is private. I should still check that no serialized data or reflection depends on the name `c`, though that seems unlikely for a Tweener. There's no new behaviour to test. A quick manual check is enough: show and hide the spinner, confirm it blinks, and confirm the tween is killed on disable as before.